Several calculations lean on constants whose names have nothing to do with the values they hold. The bank status remainder uses an upgrade-byte count, and the pack-voltage tip zone uses a nominal temperature and an extra-variable-byte count. Readers are misled, and changing one of those constants would quietly break unrelated logic. Each use should state its real meaning, with unchanged behaviour.

Right now newLocalAssignID is bankStatusCode % NoOfUpgradeBytes, and that constant is 128. The pack-status tip zone starts at NomTemperature (25) and moves to 50 once noOfSeriesCells >= Rev220NoOfXtraVarByts (12). The numbers come out right only because the values happen to match. A 25 °C nominal temperature has no link to a voltage tip span, and an extra-bytes count has no link to a cell threshold. I'm writing the literals 128, 25 and 12 straight into these places. I don't want another named constant borrowed, because these are one-off local thresholds. The comment already lists 23, 46 and 114 as plain numbers, and 50 is already a literal in that test.

Other files change alongside this. NoOfUpgradeBytes is renamed to TemperatureOffset for the degC + 128 encoding, and NomTemperature is removed. That means no use may be left in this file, or the build breaks. Rev220NoOfXtraVarByts stays in the constants. Behaviour must not change at all. A test should check that status code 130 gives a local ID of 2. It should also check the tip maximum at 11 and 12 cells, expecting 25 and then 50.